ClsPub_BLL holds many shared helpers that the bill forms rely on, and most of them have no tests. These include the grid setters for warehouses, subsidy items and mould stock, the purchase and sale price lookups, the bill-source combo, the OA message and receiver texts, the use-status check, the Excel export, the date picker, line recalculation and a few small UI helpers. A regression in any of them would quietly put wrong values into bills. I want tests that pin down what each helper does today, including the empty, missing and cancelled cases.

The test class probably already has the helpers I need. Sql runs setup statements, Grid builds a DataGridView with a given number of columns and rows, and Row reads a row back as strings. Later handles a modal form that a helper opens. Before I lean on them I still need to confirm how Grid names its columns and whether Later can nest one dialog inside another. Everything I add is a test, so no production code changes.

The warehouse-style setters come in pairs. SetGridWarehouse, SetGridWarehouse_K3, SetGridVirtualWarehouse, SetGridDuSubsidyItem and SetGridMouldStock each have a shorter overload and one that takes an extra argument. SetGridWarehouse_IF only has the short form. Rather than write eleven near-identical tests, I will loop over a table of tuples. Each tuple gives the source table, a delegate for the call, and whether the write should land in row 0 or row 1. For every setter the loop checks three things. An id of 0 or an id with no record (8) must leave the target cells null. A real id must write id, name and number into the expected row and leave the other row alone. The two SetGridMouldStock overloads read from different tables, Gy_StockPlace and IF_MouldStock, and the table in each tuple has to match.

For prices I expect SetGridMaterProPrice to round to four decimals ("12.3457") and also fill the tax-rate column with "17". SetGridMaterSelPrice should write "20.5". When a supplier or customer has no price, the unit price must stay as it was. For GetBillSource, an empty Xt_BillSourceSet should leave the combo's existing items untouched. With data present, it should list only the entries whose red/blue flag matches, followed by "手工录入". For the OA helpers I will swap ClsPub.CurUserName inside a try/finally so the global is always restored. GetOA_SendMessage returns an empty string when nothing is configured. Otherwise it replaces each placeholder from the bill table, and for a basic-data field it looks the value up through the view. GetOA_ReceiveMan returns the configured list, or "" for a bill type with no configuration.

Sub_CheckUseStatus needs a real, shown form so that row selection works. It should call the procedure once for each selected row, which gives 11 and 13 and skips 12. If the procedure does not exist it should show a message box, which I catch with Later. The export test runs once through DataToExcel and once through DataGridViewToExcel2. In each run it types a temp path into the save dialog, accepts the create-file prompt and catches the finished message. It then reads the file back as gb2312 and expects the header, the data row, and a "\t" line for the new-row placeholder. A cancelled save dialog must not throw.

Sub_RowCount is where the arithmetic is most likely to drift, so I will pin whole rows. The three-column form does nothing while quantity is 0. Editing quantity recomputes the amount, and editing the amount back-computes the price to four decimals ("3.3333"). For the ten-column form I will walk through edits to quantity, tax-inclusive price, amount, tax rate, discount and total. The last case sets the discount above range (1.5) and the tax rate above range (120) with quantity 0. Discount should reset to 1 and tax rate to 0 while nothing else is recomputed.

The small helpers each get a short check. SetXY should offset from the form, the panel, an optional group box and the control, adding the control's height plus 35. Sub_ShowStopFlag should ignore column -1, paint "Y" rows red and others black. Sub_ClearText should reset Tag to "0" only when the text is blank. SetTeeChartFastLine should hide marks, set the mark style to Value and set the pen width to 3. Sub_SelectDate should write the picked day into the cell, and into the editor when one is given, and do nothing if the dialog is closed.